The no-ads tests check the purchased and unpurchased cases through different setups. The purchased case starts from app launch, and the unpurchased case starts from an already-running game. Neither confirms that startup actually reached play before it checks ads. A stalled launch could therefore pass unnoticed. Both cases should follow one launch path and show that the game really started.

Today RestoredNoAdsTurnsAdsOffAndDropsTheButton launches with Play.Start, adds the owned "noads" product, waits 2 and checks that Platform.Ad.IsDisabled() is true. It then opens MORE and expects the noAds button not to be created. AdsStayOnWithoutAPurchase uses Play.Game() instead, which probably skips the launch and restore path entirely. So the two outcomes are never compared under the same startup. Also, nothing asserts the controller ever left its start state. A launch that hangs before the purchase restore runs could still leave the unpurchased assertions true.

I'd fold both into one test that loops over owned false and true. Each pass uses Play.Start, adds the product only when owned, and waits 2. It then asserts the pair of controller.state and IsDisabled() together against (GAME, owned), so a stuck launch fails on the state instead of passing quietly. After MORE and a 0.5 wait, the button's states.create should equal !owned. Writing Controller.State.GAME needs a using alias for QuaroRio.Application.Controller. A loop keeps the setup identical between cases, which two separate facts would not.